The test around ResetVertionModule does not cover the case where the main executable's stored record has an empty file version. In that case the version should still come from the stored assembly, and the test should check this so it does not regress.

Right now the test resets the module table, inserts a row for 'old.dll' with run 'PrinterSmartOut.exe', and then calls ResetVertionModule with "B.TXT". Every entry in public.module_buffer keeps whatever "version_file" value it was loaded with. So the test only runs the path where the file version is already there. It never checks the fallback where the version has to come from the stored assembly content. That fallback is the behaviour I want to protect.

The simplest way to set this up is inside the test, with SQL. Before the second ResetVertionModule call, I run an UPDATE on module_buffer that uses regexp_replace with the 'g' flag to blank every "version_file" value in the JSON content. This means I need no new fixture or helper. One catch: the pattern assumes compact JSON with no spaces around the colon, so I should confirm the stored content really looks like that. I also clear the value for all rows, not only the main exe, which is probably fine. Next, I need to check that the assertions after this call still expect the version taken from the assembly.